The generated WebServices3 web-service proxy does not compile. The Decimal variant of Catalog_Product_CopyValueToChildren clashes with the other methods of that name in the partial class. The proxy should build with every CopyValueToChildren variant callable under its existing name, so that client code and the SOAP wire names keep working unchanged.

WebServices3 is a partial class spread over several pieces, and other pieces are being filled in with missing operations and types. Catalog_Product_CopyValueToChildren with a Decimal value is declared as a plain Public Function. Its SoapDocumentMethodAttribute maps it to wire names ending in Decimal, which suggests there are sibling overloads for other value types. Those siblings are probably declared with Overloads, like the Async subs across this proxy. VB requires that if one overload of a name uses Overloads, all of them must, so this plain declaration is likely what stops the class from compiling.

One option is to rename the method to something ending in Decimal so it no longer shares a name. The comment above the Invoke call warns against that: Invoke takes the CLR method name, so a rename means changing the string too, and callers would break. Dropping Overloads from the siblings would touch more declarations and go against the style used elsewhere in the proxy. The smallest fix is to add Overloads to this one declaration and leave the attribute, the Invoke string "Catalog_Product_CopyValueToChildren", and the token round-trip alone. I still need to check the sibling declarations to confirm they really use Overloads. A test should pin down that the project compiles, and that a call with a Decimal value goes to this overload and sends the CopyValueToChildrenDecimal request.